Downloading or erasing the Pocket reader's memory from the Download tab does not work against a real reader. The code expects the reader to list its whole menu again after every key, with values written as "  Memory: enabled". The real reader pads the values in its opening listing and answers a toggle key with only that setting's line. As a result the download or erase never starts and simply times out. Both operations should work whether the memory is on or off, and a settings refresh made just after a download should read correctly at the first try.

Today StartDownloadingMemoryAsync opens the menu with ESC and CR and then only reacts to what comes back. It sends 'm' on an exact "  Memory: disabled" line and 'd' on an exact "  Memory: enabled" line. F_DownloadStarted makes sure 'd' goes out only once, should the menu be listed again. StartErasingEntireMemoryAsync works the same way. It looks for lines containing "Memory: disabled" or "Memory: enabled", sends 'e' and 'y' 100 ms apart, and uses F_EraseStarted as the once-only guard. The class summary describes the same model, where each toggle key is answered by the full menu.

That model is wrong for this reader. The opening listing pads the value, as in "  Memory:            enabled". Neither the exact Equals in the download nor the Contains in the erase matches that line, so no key is ever sent. The loop then waits out its 5000 ms or 7000 ms and gives up. A toggle key is answered with a single unpadded line such as "  Memory: enabled". 'd' and 'e' are answered with "  Memory: disabled" when the memory is off.

I could normalise whitespace so that the padded listing matches. That keeps the operation dependent on the exact layout of the listing, which is what broke here. I would rather press the key myself. About 200 ms after CR, which probably gives the reader time to show its menu, I send 'd' for a download. For an erase I send 'e' and then 'y' 200 ms apart. If the memory is on, 'd' streams records until "Done" and the existing handler answers with 'x'. If it is off, the reader answers with the unpadded "  Memory: disabled" line. That still triggers 'm', whose answer "  Memory: enabled" triggers 'd' again. So the existing reply handling becomes the fallback path, and the flow matches the Tag Memory Manager's key sequence.

The once-only guards existed only because the whole menu was expected to repeat. Once the reader answers each key with one line, "Memory: enabled" arrives only in answer to 'm'. The second 'd' or 'e' is exactly what is wanted then, so the guards go. The edge case to keep in mind is a reader that really did repeat the menu. Its padded lines still would not match, so this probably cannot loop. In the toggle path, only the comment about the menu being listed again needs correcting to say the answering line; the logic there stays as it is. The class summary and the two method summaries need rewording to describe the real replies and the keys now pressed up front.

The fake Pocket reader in the tests has to behave like the real one. Its menu pads the Memory value. 'm', 'b' and 't' each answer with one line. 'd' answers "  Memory: disabled" while the memory is off and the records plus "Done" once it is on. The download test then pins the sent sequence to ESC, CR, d, m, d, x. The toggle test's comment about 't' changes to say the reader answers 't' without turning storing temperatures on, while the expected failure message stays the same.

The UI test should wait for the "Download complete." message rather than only the F_DownloadActive flag. It should then call DeviceManager_Pocket_RefreshSettings shortly afterwards and expect every setting valid. That pins down that the download leaves the reader back out of its menu, so the next read succeeds at the first try. The erase should still end with F_EraseActive cleared and a message shown.